The long-polling scanner console sample prints only the raw scan data for each barcode it receives. Users following the sample cannot see how to get the decoded label or the symbology type. The sample should turn on decoding when the scanner is set up, and print the label and symbology type next to the raw data for every scan. This applies both to a plain data event and to a data event carried inside another event.

Right now the sample opens the device, claims it, enables it and turns on data events. When a scan arrives it prints only the raw bytes. On a DataEvent those bytes come from GetScanData. On a DataContainedEvent they come from the "ScanData" parameter. Decoding is never enabled, so the scanner probably fills in no label or type. That makes the sample a poor guide for anyone who needs the symbology. The fix is to call SetDecodeData(consumerID, true) right after SetDeviceEnabled, before the first SetDataEventEnabled. That way decoding is already on when the first scan arrives.

In both event branches I will keep the existing ScanData line and add a second line. It will show GetScanDataLabel converted with Encoding.ASCII, to match how the raw data is handled, and GetScanDataType. For the DataContainedEvent branch I could look for label and type in the event's Parameters, the way ScanData is read there. I don't know which keys the service puts there, so I query the channel directly in both branches. This still needs a check that the channel's label and type match the contained event's data at that point. A test should confirm that decoding is on before data events are enabled. It should also confirm that each scan, in either branch, prints its label and type after the raw data, and that the re-enable flow is unchanged.